On the Allocate Clerk Pin screen, when a clerk keys a new PIN such as 5678 on the keypad and presses the pad's Enter, the PIN does not get saved the way it does with OK. Enter should store the keyed digits as the signed-on clerk's sign-on code, both in the Clerks table and for the current clerk, and close the screen, just as OK does.

In Keypad.PressKey, the Enter case raises OnButtonEnter with objArgs only when the entry meets MinEntryLength and EnableRaisingEvents is set. Nothing in that branch puts the entry on the args first. The OK case raises OnButtonOK when EnableRaisingEvents is set, with no length guard. A handler that takes the PIN from the event text therefore probably sees an empty or stale value on Enter, so the PIN is not stored. I fix this in the Keypad rather than in the PIN form. Setting objArgs.Text = Value just before raising OnButtonEnter means every screen that listens for Enter gets the entry in the same form Value gives it. The alternative is to have each screen read the pad itself, which would spread the fix around. Reading Value, not m_szEntry directly, keeps Enter consistent with what callers already read. The length guard stays as it is.

The new test in SignOnTests signs on and presses the eAllocateClerkPin function key. It expects Press to return False, since the press opens a dialog. It then answers the frmAllocateClerkPin dialog with 5, 6, 7, 8 and Enter. It asserts that the dialog closes, that the Clerks row for ClerkID 1 has SignOnCode 5678, and that gblOptions.objCurrentClerk.SignOnCode is also 5678. A Finally block puts the code back to 1 in the table, clears the clerk cache and resets the in-memory clerk, so later sign-on tests are not affected.